The accrual report's amount-range filter hands each row's Debit and Credit to AmountComparer through a hand-written null check that rebuilds the value it started from. Pass the amounts straight through, keeping results identical, including for rows with no debit or credit.

Today each amount predicate turns a.Debit or a.Credit into a decimal? with a ternary: null when the field is null, otherwise its Value. If Debit and Credit are nullable decimals on IRptAccountTransactionsAccrual, and probably they are, or are about to become so through the accompanying changes, the ternary yields exactly the original value. AmountComparer.Instance.IsInRange already takes a nullable amount, and the comment above says null amounts and null bounds are its job. So the clean fix is to pass a.Debit and a.Credit directly. I am not adding another null guard here, because that would split null handling between two places. I also leave both predicates joined with And and the AmountFromFilter and AmountToFilter bounds untouched.

I still need to check that IsInRange's parameter accepts the field type with no conversion. A test should cover a row with null Debit, a row with null Credit, and a row with both set, some at a bound and some outside it. Each should be kept or dropped exactly as before.